Several local variables in the core stream callbacks carry placeholder names such as `read2`. The same kind of name appears elsewhere: `path2` and `best2`. These make the loops harder to read. Give them names that say what they hold, and leave behaviour exactly as it is.

In the read callback, the loop keeps pulling from `stream` into `buffer` until `done` reaches `size` or a read returns nothing. It copies each chunk into native memory at `data + done`. The skip callback seeks when `stream.CanSeek` is true. Otherwise it reads and throws away chunks until `n` is used up or a read returns zero or less. Both loops hold the byte count in a local named `read2`. The suffix is unclear and does not say what the value is. I'll rename it to `got` in both places. The two loops run in separate callbacks, so one short name works for both.

This is a pure rename. The `<= 0` break, the `Math.Min` bounds and the `Marshal.Copy` offsets all stay the same. No test should change. The existing read and skip tests should pass unchanged. The matching placeholder names in the save-dialog code, the certificate loop and the color pass get the same treatment.